The character-insert dialog misbehaves once the row processing runs on a background thread. The work method touches the cursor, the progress bar and the form's DialogResult directly from that worker, which WinForms does not allow, so it can throw cross-thread errors or leave the form in a bad state. The progress bar is also never advanced while rows are processed. The dialog should update its UI safely, show per-row progress, close with OK on success, and close with Cancel after showing the warning when an error occurs.

Right now `dataTransfer` clones `_dataTable`, imports the rows, then sets `this.Cursor`, resets `progressBar` and sets its Maximum to the row count. It loops over `_newDataTable.Rows` building the new string and writing `dr[columnName]`, and at the end sets `this.DialogResult = DialogResult.OK`. The catch shows a MessageBox, and the finally resets the cursor. Because this method probably now runs on a worker thread (the form also catches `ThreadAbortException`), every one of those control accesses is a cross-thread call. Inside the loop the bar's Value is never incremented, so it never moves.

I'll move each UI touch onto the UI thread. The progress bar setup must finish before the loop starts counting, so I'll wrap it in `EndInvoke(BeginInvoke(...))`, which in effect waits for it. The per-row increment uses `Invoke`, so each increment finishes before the next row is processed. The warning MessageBox and the cursor reset in finally also go through `Invoke`. For the close, I'll track a local `dialogResult` that starts as OK and is switched to Cancel in the general exception handler. It is applied once after the finally with `BeginInvoke`, so the worker does not block while the form closes. Setting DialogResult inside the try would skip the error path and would close from the wrong thread.

There are edge cases. On a thread abort the code does not reach the trailing BeginInvoke, which is fine because the form is closing anyway. If the form handle is already gone, Invoke may throw, and `Form_FormClosing` probably needs a look. A test should confirm three things: the bar reaches the row count, the dialog returns OK on success, and it returns Cancel after the warning when processing fails.